The Spyder EDID manager panels no longer agree on what the output module types are called. The program-EDID panel compares against DX4Output and UniversalOutput. The learn panel uses DX4 and Universal. Now that the output-type names have been settled as SpyderDX4 and SpyderUniversal, these panels no longer line up with the type and will not build. Every DX4 and Universal check in the program panel should use the settled names: reading, writing, read-back, choosing the image and the display name. DX4 and Universal outputs must keep behaving exactly as they do today.

The program panel branches on outputDesc.Type in several places. Step one reads the current EDID: ReadEdidOnDX4Output for a DX4 output, which takes OutputID and ChannelID, and ReadEdidOnOutput for a universal output, which takes only OutputID. Step two writes through the matching Write method. Read-back then repeats the read. The image selector picks ProgramUniversal.png, or a DX4 image chosen by channel. ToString formats DX4 outputs as "Output N - Channel M". Every one of these tests against OutputModuleType.DX4Output or OutputModuleType.UniversalOutput. The learn panel uses a third spelling, DX4 and Universal. So the two panels already disagree, and with the enum now using SpyderDX4 and SpyderUniversal, neither spelling resolves.

The fix is a plain rename at each comparison, to SpyderDX4 and SpyderUniversal. I could add alias values to the enum so the old names keep compiling. I'd rather not: aliases would let three spellings live side by side, which is exactly the drift that got us here. Mapping strings or a lookup table would also be overkill for a two-way branch. The structure of every if/else chain stays as it is, so the existing fall-through keeps working. For any other type, no read or write happens, the data stays null and is reported as a failed connection, and the write step is still marked OK. I am deliberately not touching that behaviour in this change.

The learn panel has the same rename at its DX4 and Universal checks. Its monitor-name comparison also moves from EdidDataTagtype.MonitorName to Name. To resolve that it adds a using static on FenvoRix.EdidData, which probably means the tag-type enum is now nested inside EdidData. Other panels or helpers that build the output description, or switch on these values, probably need the same rename, and I still need to search the project for the old names. Anything that persists the type as an integer should be checked in case the enum's ordinal values changed along with the names.

Tests should pin down the observable behaviour for both types. For a SpyderDX4 description, ReadEdidOnDX4Output and WriteEdidOnDX4Output must receive the right OutputID and ChannelID. For a SpyderUniversal description, the non-DX4 methods must be called with OutputID alone. The image name should be ProgramUniversal.png for universal. For DX4, channels 0–3 should map to images A–D, and any other channel, including -1, should return the bare prefix. ToString for OutputID 2, ChannelID 0 should still give "Output 3 - Channel 1".